The code that loads configurations from dbo.ENVCfg reads the same ten columns of each row in two places: once for the configuration directory (CfgInfo) and once for full configurations that also carry Data and State (CfgData). Those columns are Id, Type, Name, Result, the three dates and the three users. Each place has its own copy of the column mapping and its own helpers for null dates and unknown users. Any change to a column or its null handling has to be made twice, and the two copies can drift apart. The columns should be mapped in one place, with the results unchanged.

Right now two readers map the same columns. The loop that fills the result dictionary with CfgData, and ReadCfgDir, which fills one with CfgInfo, each define their own local functions. U(i) looks up a Guid column in the users dictionary and falls back to null. D(i) returns the DateTime, or DateTime.MinValue when the value is not a date. Each reader then builds its object with an initializer covering columns 0 to 9. The CfgData version also sets Data from column 10 and State from column 11. Apart from the type and those two extra fields, the two blocks are identical, null handling for Result included: DBNull becomes CfgResultEnum.eUnknown.

The fix is one static helper that takes an existing instance, the users dictionary and the reader. It fills the ten shared fields from the current row and returns the instance. I'll make it generic with the constraint T : CfgInfo. The CfgData caller then gets a CfgData back without a cast and can set Data and State on it. This works because CfgData is probably a subclass of CfgInfo, which the shared field set suggests; I'll check that before relying on the constraint. One alternative is a CfgInfo constructor that takes the reader, but that ties the model type to SqlDataReader and to the users map. Another is a factory that returns a fresh CfgInfo, but that can't produce the subclass. Passing in the object the caller created avoids both problems. U and D become local functions inside the helper, so their logic survives unchanged and only exists once.

Some details need care. Id is now read in the helper and taken back as c.Id for the dictionary key, so each key is still the row's Guid. The helper works on the current row only and never calls Read, so the outer while (dr.Read()) loops keep controlling the cursor. In the full-configuration path the helper also runs after dr.NextResult(), on the second result set. That set must still have the same column order for 0 to 9, plus 10 and 11. It does today, because the old initializer used the same indices. The summary comment on ReadCfgDir already lists these columns, and I'll give the helper a matching one.

Nothing outside this file has to change. The helper is private, and both public paths return the same dictionaries with the same contents. The subs handling and the grouping that follows are not affected.

A test should load a configuration directory and a set of full configurations from a database. It should check that every field comes through: Type, Name, Result, the dates, and CreatedBy, ModifiedBy and ModifiedSBy resolved to the right User objects. It also needs rows that are mostly null: Result should be eUnknown, the dates MinValue, and the users null. For full configurations it should also confirm that Data and State hold columns 10 and 11, and that the objects are still CfgData.